Failure notifications in this component are built by taking a request type from one `SocketTalkRequestType` enum and casting it to another enum of the same name under `NetHelper.SocketHelper`. The cast matches values by number, not by meaning. If the two enums ever drift apart, a failure could be reported to the other side as some other kind of message, and nothing would flag it. Every failure path, including the exception handler and the missing-solution, load, server-binding and custom-action paths, should use one request-type definition. A mismatch should then show up at build time, not on the wire.

Right now every place that reports a failure calls `BuildCommandMsg` with `SocketHelper.SocketTalkRequestType.FailureMessage` cast to `NetHelper.SocketHelper.SocketTalkRequestType`. It passes `MachineBindingItemId` and a message, stores the result in `CurrentStatus.ProgressNotificationMsg`, and then calls `OnError`. There are seven such call sites. One is in the exception handler that uses `_exception.Message`. The others are the missing solution file check, the failed `LoadSolution`, the null `loServer` binding check, the two custom-action execution failures, and the path that reports `ls_errMsg`.

The cast shows that the name `SocketHelper` as written here probably resolves to a different type from the one `BuildCommandMsg` expects. So there are two enums describing the same protocol. An explicit enum-to-enum cast in C# only carries the underlying integer across. If `FailureMessage` sits at a different position in one enum, or one enum gains a member the other lacks, the code still compiles and sends the wrong request type. That is the actual risk. The cast is only the symptom.

I could keep the casts and add a helper that maps between the enums by name. That would formalise the duplication rather than remove it, and every new message type would need another mapping entry. I would rather have a single request-type definition that both `BuildCommandMsg` and this code refer to. Then each call passes `SocketHelper.SocketTalkRequestType.FailureMessage` directly and the compiler checks that the types agree. If any site still sees the old type, the build breaks, which is what I want.

The rest of this work happens elsewhere and still needs a look. That includes where the duplicate enum lives and what the `using` directives in this file resolve `SocketHelper` to. I also need to check the signature of `BuildCommandMsg`, and whether other callers or the receiving side that parses these messages depend on the type being removed. I also need to confirm that the numeric value of `FailureMessage` on the wire stays what the receiver expects, because changing the source of the enum must not change the value that gets serialized. The exception path is worth a second look, since its comment notes that `OnError` is invoked without a null check. I am not changing that here, but any test of that path has to allow for it.

A test should drive at least one failure path, for example a solution file path that does not exist. It should assert that `ProgressNotificationMsg` carries the failure request type and the expected text, `"Solution file not available '"` followed by the path. Another test should do the same for the exception path, using the exception's message. Ideally a round-trip test confirms that the receiving side decodes the built message as a failure. That would catch any silent renumbering between enum definitions.